After copying a bar series with Assign, the copy emits barPadding and barWidth as -1 even when the source never set them. The source writes nothing for these unset values, so the copy should write nothing too. This keeps copied series rendering identically to the original.

Assign currently copies BarPadding and BarWidth through their public properties. When the source has no value, those getters give back -1, and assigning -1 to the target stores it as an explicit value. The target then serializes barPadding and barWidth as -1 where the source serialized nothing, so the client gets different settings for what should be an identical series. The doc comment above Assign describes this behavior, and I need to rewrite it to match the new behavior.

The setter for BarWidthInternal goes through SetObjectProperty with a null default, and BarPaddingInternal is probably the same. Copying through these nullable internal values carries "unset" across as null rather than as -1. I prefer that to special-casing -1 in Assign, because -1 could also be a value someone sets deliberately. The other properties in Assign stay as they are. A test should assign from a default source and check that no barPadding or barWidth is emitted. It should also check that explicitly set values, including -1, still copy over.